The mesh twist code, which positions the four corner handles and moves each vertex between them, is hard to read. Every use of the mesh bounds size is wrapped in an explicit cast to Vector3. That size is already a Vector3, so the casts do nothing except make long lines longer and trigger redundant-cast warnings. I want these expressions to read plainly, with no change at all to how the handles are placed or how vertices are moved. The same tidy-up is wanted across the other city-generation scripts so that they read consistently.

The method takes the bounds of meshOriginal. When align is set, it places the four handle objects LDG, RDG, LTG and RTG at the corners. Each corner is the game object's position offset by half the bounds width in x and half the depth in z, and align is then cleared so the handles can be dragged freely. Each vertex is then shifted by the bounds centre in x and z. xTwist is an unclamped lerp between two Remaps of x: one across the bottom handles and one across the top handles, weighted by how far the vertex sits along the depth. yTwist and zTwist remap z along the left and right edges. The final z is an unclamped lerp between them, weighted by position across the width.

Every read of the size in these expressions is written as ((Vector3)bounds.size).x or .z. Bounds.size is already a Vector3, so the cast is an identity conversion. It does not copy anything meaningful or change any value, and the component access produces the same float either way. The casts only add noise. That matters most in the xTwist line, which nests two Remaps inside a LerpUnclamped and is already close to unreadable. The fix is to write bounds.size.x and bounds.size.z directly everywhere the cast appears: the four handle positions, the xTwist line, yTwist, zTwist, and the final vertex assignment.

I could go further and pull bounds.size into a local, or precompute the half-width and half-depth once outside the loop. That would shorten the lines more. But it also changes the structure of the expressions, and a reviewer would then have to check each term again. Keeping every expression in its current shape, minus the casts, makes the edit purely mechanical and easy to confirm. A later pass can cache values if that ever matters. I also leave the existing comments as they are: the worked 0.75 weight example and the note that a zero size.x or size.z divides by zero. Both still describe the code accurately, because the arithmetic is untouched. Any guard for zero-size bounds would be a behavioural change and belongs in its own piece of work.

The one thing to watch is that no sign or factor shifts while I rewrite the terms. The handle positions mix + and − on x and z per corner, and the Remap ranges use * -0.5f for the lower bound in some places and *-0.5f in others. Each occurrence has to keep its operator and constant exactly. The odd spacing, such as the missing space before gameObject.transform.position.y in the RTG line, can stay as is so this stays a cast-only edit.

The same sweep belongs in the neighbouring scripts. Instantiate results cast with "as GameObject" can drop the cast, since the prefab fields are GameObject. GetComponent(typeof(...)) as T becomes the generic GetComponent<T>(). A Sequence local that is never read can go. transform.GetChild(...).transform can drop the trailing .transform, and a declared-then-assigned GameObject can be declared at its first assignment. Where a prefab was held in a UnityEngine.Object local, that local becomes GameObject so the generic Instantiate returns GameObject directly. I should still check that each prefab field really is typed GameObject before relying on that.

For testing, the point is to show nothing moved. Run the twist on a sample mesh with align set and compare the resulting handle positions and the full vertices array against the current output. They should match exactly, not just within a tolerance. The other scripts should still compile with the generic overloads and spawn the same buildings, panels, lanes and cars.